The pool's worker threads are background threads, so the process can probably exit while workers are still mid-task. They should run as ordinary foreground threads. Once they do, the test suite's pool teardown and re-initialisation have to be dependable: today a test that ends on a failing task can make stopping or replacing the pool rethrow that task's error, and the WaitAll test is timing-sensitive. Tests should pass consistently and the process should shut down cleanly.

With foreground workers, a pool left running keeps the test process alive, so the fixture's Dispose has to stop it reliably. It already calls TaskManager.Stop(true) when TaskManager.Initialized is set, and the per-test setup calls TaskManager.Initialize(2) when the pool is missing or its ActiveThreadCount is not 2. Both paths wait on each worker's current task and rethrow its error. A worker clears its current task only after that task's waiters are released. So a test that ends right after waiting on a failing task can reach Stop or Initialize while the worker still holds that task, and the old error surfaces in teardown or in the next test's setup.

I'll add a small shared helper on the fixture. It polls TaskManager.ToArray(), which probably reports each worker's current task, until every entry is null, sleeping 1 ms between checks. Dispose calls it before Stop, and the setup calls it, when the pool is initialised, before deciding whether to re-initialise. I prefer this to catching and discarding the rethrown error, because swallowing would also hide real failures.

The WaitAll test has its own hazard. Its tasks call Thread.Sleep(50), but the daemon swaps out a worker it sees blocked inside a task, and after that WaitAll no longer sees the task, so the count in ran can fall short. I'll have each task spin on a Stopwatch for 50 ms instead. The tasks stay busy rather than blocked, and the test still checks that WaitAll covers tasks the workers are running.